Clicking "Decode SID" does not reliably turn a SID into its account name and domain: connecting to WMI can fail, so the user gets the error box instead of results. A well-known SID such as S-1-5-32-544 should decode to Administrators and BUILTIN.

Right now the button handler builds a "winmgmts:" moniker from computerName and the root\cimv2 namespace, then passes it to Interaction.GetObject. Every later step uses that WMI object through late-bound InvokeMember calls: "Get" on a Win32_SID path, then reading AccountName. The weak point is the moniker binding through GetObject, which probably does not work in the runtime or host the app now targets. I could try to fix the moniker string, but the binding mechanism itself is the likely problem. Instead I'll create a WbemScripting.SWbemLocator with CreateObject and call ConnectServer with computerName and "root\\cimv2". That should return the same kind of services object, so the Get call, the SID escaping and the property reads stay as they are.

The escaping of backslashes and quotes in the SID is unchanged. An empty SID should still fail inside Get and land in the catch, which shows the error box. Tests should pin down three things. S-1-5-32-544 must fill TextBox2 with "Administrators" and TextBox3 with "BUILTIN" without any error box. An empty SID must bring up the error box and leave TextBox2 empty. The window's title and icon should also stay intact.